The review form decides whether a reading was taken while the patient was asleep only inside the code that fetches a point's value and limit. Other parts of the form, and other forms, need the same sleep/awake decision, for example to mark table rows or graph points. They should all use one rule, so the table, the graph and the limits always agree.

Today getPoint works out isAwake inline. If m_date_time_awake is later than m_date_time_asleep, a time t counts as asleep when it lies in the closed range from asleep to awake. Otherwise the record starts after the asleep time, so asleep covers two stretches. The first runs from m_begin.MeasDateTime up to, but not including, the awake time. The second runs from just after the asleep time up to and including m_end.MeasDateTime. Other code that needs this answer has to copy the comparisons, and the bound asymmetry (strict at awake and asleep in the wrapped case, inclusive in the normal case) is easy to get wrong. I move the test into a private isAsleep(DateTime) on the form, keep every comparison exactly as it is, and have getPoint set isAwake to its negation. I prefer a predicate on a time over a helper that takes a MeasPoint, because callers may only have a timestamp. Null points still return early before the check.

The rest of the change, other files included, should call isAsleep instead of repeating the comparisons. I still need to check where the table row marking and ABPMGraph get their rule today. A test should pin down the boundaries in both branches. In the normal case, t equal to the asleep time and t equal to the awake time both count as asleep. In the wrapped case, t equal to m_begin's time counts as asleep, t equal to the awake time does not, t equal to the asleep time does not, and t equal to m_end's time does.